The business-layer method that opens the parent app's anniversary notification screen does not build cleanly. Its result list is assigned without being declared in the method. It should hold its own fresh list on each call, so the super-admin API project compiles again.

The method runs the stored procedure [dbo].[OpenAnniversaryNotificationScreen] into a dataset. It reads @Rcode and @Rmessage, then assigns a new List<ParentAppAnniversaryNotificationScreenBO> to objParentAppAnniversaryNotificationList. Nothing in this method declares that name. The likely result is a "name does not exist in the current context" compile error. If a field with that name exists somewhere in the class, the list would instead be shared state that every call overwrites. That still needs a look.

Either way, the list only matters inside this call, so I'll declare it as a local of the BO list type right where it's created. I won't add a class field: that would spread per-request data across calls and make concurrent requests interfere. The rest of the method already uses the name, so nothing else needs renaming. A test should confirm the project builds, and that each call returns a list built only from that call's dataset.